The product-copy dialog no longer matches how the session now exposes its shared table list and stored print settings. It still reads tables through the session's old TableConfig member and compares the copy-print flag with a number. It should read the same shared table list that the change-table and merge-table screens now use. Printing should stay on only when the stored value is "1", so the dialog builds and behaves like its sibling screens.

Today the dialog filters its candidate tables from AppContext.CurrentSession.TableConfig.AllTableList. That happens in two places: when building the list, where it excludes the source table and optionally filters by SelectedType, and when checking whether a picked table has TableStatus 0. The sibling screens are moving to a tableMain member that holds the shared AllTableList. So I switch all three reads to CurrentSession.tableMain.AllTableList and change nothing else about the filters. The status check has to keep reading the shared list, not the clone shown in the dialog. The same member carries both uses, so the rename keeps that true.

The print flag is compared with the integer 1. The change-table screen compares GetProductChangePrintFlag with the string "1", and its stored value is written as "0" or "1". So GetProductCopyPrintFlag probably returns a string as well. I compare with "1" to keep the documented rule: printing defaults to on and turns off for any other stored value, including none. That rule only holds if the method returns null or empty when nothing is stored, and I still need to check that. A test should confirm that a stored "1" leaves PrintFlag true and that "0" or a missing value clears it. It should also confirm that the source table never shows up as a target, with or without a type filter. Anything else that still reads TableConfig needs a look too.